The shared conversion utility class is called `_g1055`, and its members have names like `_g1106`, `_g1131` and `_g1111`. Every caller in the code-details acquisition pass, in ConversionPasses and in DeclarationConverter calls them through those opaque names. Reading any of this code means jumping to each helper to learn what it does. I want the class and its members to have descriptive names that say what they do, and every call site to use them, with no change in behaviour. The conversion logic is dense, and readable helper names are needed before anyone can safely work on it.

Right now this file leans heavily on `_g1055`. It calls `_g1055._g1106` four times to compare the parameter types of a source method or member against the overloads stored in a class's `ForwardDeclarations` or `ClassDefinitions`. It reads `_g1055._g1132` as the fallback class name when `NspaceObjects.SpceMember` is empty. It calls `_g1055._g1131(fileName)` at the start of the pass, and `_g1055._g1150()` only when the pass is `LookupCategory.Types`. Further down it uses `_g1055._g1121(line)` on forward-declaration lines, `_g1055._g1139` for enum bodies during the Members pass, `_g1055._g1077` to detect access-specifier lines, `_g1055._g1111` for the long method-header processing call, and `_g1055._g1140` to pull base classes out of class or struct headers. Nothing in these names tells a reader any of that.

The cause is naming, not logic. I rename the class to `DorbevoConvertUtil`, which fits the existing `Dorbevo...` marker strings and `DorbevoPointerCleanupUtility`. Each member gets a name drawn from how it is used: `ParameterTypesMatch`, `GlobalMembersClassName` with `SetGlobalMembersClassName`, `RegisterCollectionIteratorMembers`, `RegisterForwardDeclaredType`, `RegisterEnumMembers`, `IsAccessSpecifierLine`, `ProcessMethodHeader` and `ExtractBaseTypes`. The class already has a private `globalMembersClassName` field and a `GlobalMembersPrefix` constant, so the pairing of the setter with the `_g1132` property looks right. I still want to check the body of `_g1150` before I commit to "collection iterator members".

I could leave the class name alone and add descriptive wrapper methods that forward to the old ones. That would leave two names for every operation and keep the opaque ones alive. A straight rename keeps a single definition, and the compiler catches any call site I miss. Every member I rename is `internal static`, so the blast radius is the assembly. There are no reflection- or string-based lookups of these names that I know of, but I should grep for the literal `_g1055` to be sure.

I have to keep every argument list exactly as it is. `ProcessMethodHeader` takes a long mix of `ref` and `out` parameters with several `null` literals, and only the target name may change. The same goes for the `ref line` on `RegisterEnumMembers` and `ExtractBaseTypes`, and the `out accessName` on `IsAccessSpecifierLine`. Control flow stays the same: the `continue` after enum registration, the early `return true` with `isMethod` set in the lookup helper, and the guards on `pass`.

Other files have to change at the same time. ConversionPasses calls `_g1131`, `_g1109`, `_g1133`, `_g1127`, `_g1114`, `_g1113` and `_g1077`, and DeclarationConverter calls `_g1142`, `_g1092`, `_g1125` and `_g1094`. Those get matching names such as `FlushPendingLines`, `DefineConstantsClassName`, `HandleBlankOrCommentLine` and `PrepareFieldDeclaration`. Inside the class, the marker constants become names like `HeaderFileEndMarker`, and helpers such as `RemoveNoexcept` and `CommentOutConditionalBranch` are renamed too. Any remaining referrers elsewhere in the project also have to be updated for the build to succeed.

Since behaviour should be identical, a build that compiles cleanly is the first check. Beyond that, a test should convert a representative C++ input before and after and assert byte-identical output. The input should cover overloaded methods matched by parameter types, a file with no namespace member so the global-members class name is used, enums, access specifiers, forward declarations and class headers with base classes. If the project has a diagnostics-mode log, comparing it across the two runs would also confirm the passes take the same path.